Three problems in the log-to-Excel conversion. When Query_Builder succeeds, callers read mySQL to get the query, but it comes back empty, so the built query is lost. Converted workbooks are saved with an .xls name, which does not match what the file holds, and the numbered name used when that file already exists is wrong. Short log texts (120 characters or fewer) and logs where the record code is not at the very start are cut at the wrong places, so records are dropped or the run fails. Conversion should save every record to a correctly named workbook.

In Query_Builder the success path only checks that RichQuery is non-empty and returns true. Nothing puts that string into mySQL, so a caller that checks the return value and then reads mySQL gets whatever was there before, probably an empty string. The fix is to assign RichQuery to mySQL just before returning true. I do not want to change the method's signature, because callers already rely on the bool-plus-field pattern.

Both save paths build the output name by cutting three characters off FileExcel, which assumes a three-letter source extension like .log, and then add "xls". The workbook writer probably produces Open XML content; I still need to confirm that in the writer. If it does, the name has to end in "xlsx" or Excel complains when the file is opened. The collision loop has to change with it. It currently removes four characters and appends "1.xls". With the longer extension it must remove five characters, the whole ".xlsx", before appending "1.xlsx". Otherwise it leaves a stray "." or "x" behind. The same logic appears in two places, inside the record loop and at the end of the method, and both need the same edit.

In the parsing branches, the short-text case (AllLogsText.Length not over 120) takes a substring whose length comes from Beta.Length - 11. That length depends on whatever Beta held before, not on the text being parsed, so the substring is the wrong size or throws. The simplest correct choice is to take everything from firstCodeat + 10 to the end of the text. Also, after AllLogsText.Remove(0, firstCodeat) drops everything before the code, firstCodeat still holds the old offset. The next Remove(firstCodeat, 22) then cuts at the wrong place, or past the end. Resetting firstCodeat to 0 after the first removal makes the second one remove the code at the front. Both branches have this pattern and both need fixing.

Tests should check that mySQL holds the built query after a successful Query_Builder call, and that a missing Query.txt still returns false. A Sysanix-style log with several records should report every record and save to the .log file's name with ".xlsx". A second run with that file already present should produce a "1.xlsx" name.